On the expression combiners record, three members are named differently from how the rest of the folding API refers to them: the big-integer literal, integer literal and "in" expression combiners are called BigIntLiteral, IntLiteral and InExpression. Code that builds or reads combiners, such as the new folder walker and the default combiner set, probably expects the names fBigInt, fInt and fIn, so these three stand out and read as errors. Please rename them to fBigInt, fInt and fIn. Their types, stored values and field order must stay the same, so only the name callers use changes.

The three properties on ExpCombiners<c, r> are plain getters. BigIntLiteral returns the bigInt field, IntLiteral returns intValue and InExpression returns inExpression. Each is marked DebuggerNonUserCode and carries a CompilationMapping Field attribute with index 5, 11 and 16. Their function types stay as they are: context, then a string, an int, or two Folded expressions, then the position array, ending in r. The only thing wrong is the public name. The other combiner members probably use an f-prefixed form, and I still need to check that. These three are descriptive labels that break the pattern.

I will rename just the properties to fBigInt, fInt and fIn. The backing fields, the getters, the attributes and the field indices all stay unchanged. I considered keeping the old names as extra aliases, but I am rejecting that. The CompilationMapping attributes treat each property as the single record field at its index. A second property over the same field would make the record's shape unclear and give callers two names for one thing.

A rename like this breaks at compile time rather than silently, which helps. Every caller of BigIntLiteral, IntLiteral or InExpression has to move to the new names. That probably includes the fold walker's dispatch on integer, big-integer and "in" expressions, and the SuperCombiner code that builds a default ExpCombiners. If the record has a constructor whose parameters are named after the properties, or has hand-written equality or ToString output that names its fields, those need a look too. Named arguments or printed labels could still carry the old names.

A test should build an ExpCombiners with distinct function instances and check that fBigInt, fInt and fIn return exactly the instances passed in for those slots. That shows the rename did not swap the backing fields. A second check should fold an expression containing an int literal, a big-integer literal and an "in" expression. It should confirm each one reaches its own combiner with the expected literal value or Folded children, and with the node's positions.